The test host builds scenes without a Facebook component or the avatar objects it expects. Facebook flows such as login, publish, share, invite and lives therefore cannot be driven or checked through host commands. Component dumps also print little about texture or sprite fields, so avatar state stays invisible.

The host setup creates the scene objects each test needs, such as the effects and the "quit" object with backscrip. It creates no "FB" object carrying MyFB, and nothing for the avatar it probably writes into, so "FB ..." host lines have no target. I'll add an "FB" GameObject with MyFB, plus "avatar" with a UITexture and "avatarSprite" with a SpriteRenderer. MyFB now calls FBInit from Start and fetches the object id after init and login, so creating it in setup should be enough to get going. Whether MyFB finds the avatar objects by those names still needs a look.

The field dump expands only IList values. I want a Texture or Sprite value to print its public instance fields too, so I'll wrap a single such value in a one-element array and feed it to the same loop. I'll also restrict GetFields to public instance fields, so statics and other noise stay out. The tests should check that MyFB survives a level load without duplicating "FB", that coins are awarded only on the first successful login, and that share, invite and lives behave as expected.